Our core extension helpers can count items only for sequences of Entity. Code that needs to count any other IEnumerable<T> has to hand-roll a loop or pull in System.Linq. We want a general count for any sequence that keeps the cheap path for collections.

Today the only count helper is the non-generic Count(this IEnumerable<Entity>). If the sequence is an ICollection<Entity>, it returns that collection's Count. Otherwise it walks an enumerator, disposing it through using. Nothing in this class does the same for other element types. I'll move that logic into a generic Count<T> extension with the same collection shortcut and enumerator walk. The Entity overload then becomes a one-line call to Count<Entity>, so there is only one copy of the loop. I am deliberately leaving the Entity overload non-generic. The existing comment explains why: being non-generic, it is chosen over Enumerable.Count in files that also import System.Linq. C# overload resolution still prefers it over my new generic method for Entity sequences.

The risk is the new generic method itself. In a file that imports both this namespace and System.Linq, calling Count() on a non-Entity sequence may now be ambiguous with Enumerable.Count<T>. I need to check callers across the project for that, and possibly for files that now bind differently. Tests should pin down several things. A List<T> should return its Count. A lazy iterator with zero, one and many items should return the right number. The enumerator should be disposed. An Entity sequence should still route through the non-generic overload with the same result.